The EdDSA key handling in the signing code reaches into curve parameter members with opaque names like _2Db, _I and _nlg. Nobody can tell which is the private key, which is the public key, or what derives one from the other. That makes the signature-key path hard to review and maintain. I want readable names, with behaviour unchanged.

Right now, when only an Ed key is present, this block builds an EccCurveParams and initialises it with _FMe from the key info's OID. It reads raw bytes from a DerStream over the Ed key into _2Db and calls _I(). It then writes _nlg as a tagged value with tag 129, and those encoded bytes become keyInfo.Signature. From the usage, _2Db is the private key, _I derives the public key, and _nlg is the public key.

The same members are being renamed across the other call sites: _2Db becomes PrivateKey, _nlg becomes PublicKey, _I becomes ComputePublicKey, and _6 becomes Curve. So this file must follow, or it won't compile. I'm leaving _FMe alone because it is still used elsewhere under that name. This is purely a rename. The tag 129, the read order and the signature assignment stay the same. A test should check that a known Ed25519 private key yields the same encoded public key bytes before and after the rename.